A TCP connection can end up marked Connected even though it is already dead. This happens when a receive completes with zero bytes, or fails, before the accept or connect path sets Connected. After that the connection reports a live state it will never leave. Once a connection has reached Disconnected, it should stay there.

In both the accept path and the connect-completion path, the code calls BeginReceive first and only then calls ChangeState(Connected). The receive callback can run on another thread before that second call. It sees zero bytes or an error and moves the state to Disconnected. The unconditional ChangeState then overwrites that with Connected, which leaves a dead connection looking alive. The existing comment in the accept path already describes this race.

I would rather not move BeginReceive after the state change. A receive that completes immediately would then still race the callbacks, and early data could arrive in an odd state. Instead I'll make the transition conditional with TryChangeState(from, to). On accept it moves Accepting to Connected, and on connect it moves Connecting to Connected. If the callback has already set Disconnected, the transition simply fails and the state stays. I still need to check that TryChangeState compares and sets atomically under the same lock that ChangeState uses. A test should force the peer to close at once and check that the state ends up Disconnected, not Connected.